When an FFmpeg conversion fails, the progress it reports should stay in the failed state. Today the failure marker is overwritten with full progress when FFmpeg's output stream closes, so a broken conversion looks complete. A launch failure also leaves Stop with nothing to stop waiting on. Failures should be reported as failures.

Right now exeProcess_FFmpegDataReceived treats a null or empty line as end of stream. It sets m_bErrorReceivedFinished and unconditionally assigns m_nDurationInSec to m_nConvertPosInSec. The existing comment even notes that this overwrites -1. So any failure flagged earlier from the parsed output becomes 100% once FFmpeg closes stderr, and callers cannot tell it apart from success. Separately, the empty catch in the start path swallows the exception. It sets neither the failure marker nor the finished flag, so Stop probably keeps waiting for a stream that never opens.

My fix is to force full progress only when m_nConvertPosInSec is still non-negative, so -1 survives end of stream. In the catch I also set m_nConvertPosInSec to -1 and m_bErrorReceivedFinished to true. Clamping would not do this, because the value has to stay distinct from any real position. Tests should cover three cases: a -1 that persists after a null data line, a normal run that still ends at the full duration, and a thrown start that leaves -1 with the finished flag set.